The version-constraint operators on dependency edges are named differently depending on which parser produced them. The NuGet parser and the PyPI parser refer to the same comparison (greater-or-equal, less-than, and so on) under different names. Exported graphs need to label edges with operators such as "==1.0.0" the same way for every ecosystem. Parsers should map each constraint to one common, consistently named set of operators, so that downstream output treats them uniformly.

Right now the NuGet dependency code turns a VersionRange into VersionLimit entries. It checks HasLowerBound and IsMinInclusive, then HasUpperBound and IsMaxInclusive, and picks GreaterEqual, GreaterThan, LessEqual or LessThan. The PyPI parser uses GreaterThanEqualTo, LessThanEqualTo, EqualTo, Nearly, GreaterThan and LessThan. The same meaning is spelled two ways, so the enum cannot map one member to one printed symbol, and any export that renders operators has to deal with the duplicates.

I am settling on one set of names for VersionLimit.OperatorType: Greater, GreaterOrEqual, Lower, LowerOrEqual, Equal and Compatible. Every parser gets moved onto that set. I am not keeping the old names as aliases. Aliases would keep the ambiguity and make any symbol lookup harder. For NuGet the mapping stays one-to-one: an inclusive minimum becomes GreaterOrEqual, an exclusive minimum becomes Greater, an inclusive maximum becomes LowerOrEqual, and an exclusive maximum becomes Lower. A range with no bounds still gives an empty VersionLimits list, as the existing comment says. The "!=" branch in the PyPI parser needs checking so it matches the new set.

The enum definition itself changes in another file. I also need to look for any other references to the old members, such as other parsers or rendering code, because they will no longer compile. A test should pin down the rendered form. A DependencyEdge with an Equal limit on "1.0.0" should appear in DOT output as an edge labelled "==1.0.0". That ties the Equal operator name to its symbol.